A single OLM manager instance cannot be reused. After it has imported one archive, reading a second archive with the same instance drops the mail: nothing from the second file reaches the database. callReadZipFile also reports failure even when a read goes through cleanly, so callers cannot tell a good import from a failed one. The same instance should import archive after archive, store each archive's mail under that file's id, and return true whenever the read completes without error.

Today callReadZipFile sets m_intFileId, starts a consumer thread on DeQueueFileEntry, and then calls ReadZipEML. That call raises the item events and finally CompletionEvent, which stops the queue loop by clearing m_bReadQueue. Nothing sets the flag back to true before the next read. On a second call the new consumer thread probably sees false and exits at once, so mails queued for the second archive are never written. The flag is also a plain bool shared between the reader and the consumer thread, with nothing forcing a fresh read each time. On top of that, l_bResult is never set to true on the success path, so the method cannot report success.

My plan is to arm m_bReadQueue = true just before starting the consumer thread and to make the field volatile so the consumer reliably sees the writes from the other thread. I'll set l_bResult after ReadZipEML returns. In the catch block I'll clear the flag so a failed read does not leave the consumer thread spinning. I could instead create a new instance for each archive, but reusing the instance is the behaviour I want to support.

The test uses one instance for two archives in turn. Each archive holds a contact and one Inbox mail with a different subject. A contact handler sleeps 500 ms, so the mail is queued only after that pause, and the consumer loop must still be running when it arrives. For each file the test should check that callReadZipFile returns true, that CompletionEvent fires, and that the stored mail under that file's id has the right subject. I'll also extend the existing conversion test to check that the stored calendar row carries the calendar folder id.